The two MonsterSystem methods that play a monster's "chongzu" animation and its "dead" animation hold the looked-up MonsterComponent in a local named `tempMc`. The name is misleading: the object is the live component from `_dicMonsterObject`, not a temporary copy, and these methods write back to it (`model_c`, `model_z`, `type`, `pList`). The name also makes the long, repetitive bodies harder to read. Please give that local a shorter, plainer name in both methods. Nothing a player sees should change: the same models must be built, shown or hidden, and the same animations played.

Both methods check that `monsterId` is a key in `manager._dicMonsterObject` and, if so, pull out the `MonsterComponent` into `tempMc`. They branch on `forward`. Left or right means the side view: the method lazily builds or reactivates the "cemian" armature, hides the "zhengmian" one, registers the DragonBones listener, and plays the animation through `PlayMosterAnimation`. Down does the same with the front model. A nonzero `type` is incremented after each play. When `pList` is set, the frame-set name is switched instead, with looping turned off. The "dead" path also registers the listener before switching its frame set.

Calling this value `tempMc` suggests something short-lived or copied, but it is the shared component stored in the dictionary. Every assignment through it, such as lazily creating `model_c` or bumping `type`, persists on the monster. So the name hides the side effects the reader most needs to notice. It also sits on almost every line of two near-identical blocks, which adds noise.

I'll rename it to `mc` in both methods and change nothing else. The bodies invite a bigger refactor, since the side and front branches differ only in armature name, which model is shown or hidden, and the pList prefix. A shared helper that builds or activates a facing and plays a named animation would remove most of the duplication. But that changes structure, and the two methods are not perfectly alike: only the "dead" pList branch calls `registerDBEventListener`. Folding them together means deciding whether that difference is intended, and that is a separate question from naming. Keeping this a pure rename lets it be reviewed at a glance.

The main risk is a name clash. I need to confirm that `MonsterSystem` or `BaseSystem` has no field or property called `mc`. If one existed, the new local would shadow it without any error, and the risk matters only if these methods read that member unqualified. Inside the two methods the only other named input is `monsterId`, so there is no clash there. The rename has to be complete, with no stray `tempMc` left, and the compiler will catch any I miss. Other methods in this class may use their own naming for the same lookup. They probably deserve a look for consistency, but I'm keeping this change to these two methods.

No other file should need touching: `tempMc` is a local, so nothing outside these method bodies can refer to it. The existing comments describe behaviour, not the variable, so they stay as they are.

Behaviour should be identical, so any test should confirm that nothing moved. For a monster facing left or right with no `pList`, the first call should build "cemian" under `monsterObj` with scale 100, hide `model_z`, and play the requested animation. For a monster facing down, the same should happen with "zhengmian". A nonzero `type` should go up by one per call, and zero should stay zero. With a `pList`, looping should be off and the name should switch to "cemian_chongzu_", "zhengmian_chongzu_", "cemian_die_" or "zhengmian_die_" as appropriate. An unknown `monsterId` should do nothing.